The offline summary screens have no shared place for the names of their local tables: customer account totals, sales lines, and the user's branch, department and warehouse limits. The class also pulls in the DataSourceHandler namespace, which it should not depend on. These table names should be exposed as properties beside the existing online/offline setting.

At the moment this class in Garnovex.Mobile holds the offline/online setting through a property backed by an _offOrOnline field, and it has a using for Garnovex.DataSourceHandler. The project's data layer now lives in Garnovex.Mobile itself, where DBClass sits over the local BARSISERP.sdf file, so I am dropping that using. Before that, I need to confirm nothing in this file still resolves through it.

The offline summaries need fixed table names. I am adding read-only string properties next to the mode flag: TRADINGACCOUNTTABLE returns "CLTRANS", SALESTABLE returns "SLTRANS" and TUSERSTABLE returns "TUSERS". Keeping them as getters on the existing object matches how _offOrOnline is already exposed, which seems better than scattering literals through the screens. The callers in the summary screens probably still need updating to use these properties, and the names must match the tables the Schema.sql script creates. A test should check the three returned names and check that the project builds without the DataSourceHandler reference.